When a user declares that an application version consumes an API version (design time), for example by dragging it onto the API in the connection window, the resulting link has no source recorded. The link should be marked as user-defined, so that it is recognised as a declaration the user made and not mistaken for a sourceless link.

Today AddDesignTimeUse creates the LinkEntity with SourcePolicy.None. A design-time use comes only from the user declaring it, so its source should be USER_DEFINED. That is the policy the connection test expects when the Shop v1 application is dropped on the Customers v1 API. The fix is to pass USER_DEFINED to the constructor. Adding a flag afterwards would be a roundabout alternative that the code gives no reason for. I also update the doc comment to say why the source is user-defined.

One edge case is that an existing consume is still returned as it is, before any new link is made. Its policy is not changed, so a link that already exists keeps whatever sources it had. The connection window's drop path probably reaches this method. The test should pin down that a fresh drop yields one design-time link with the right consumer, the right consumed API and RelationSourcePolicy equal to USER_DEFINED. Whether removing the user flag keeps the other sources is part of the test's name, but that behaviour depends on other code and still needs a look.